The archery feedback scene has become hard to read and slightly misleading. Colour and geometry types are spelled out with full namespaces in some places and short names in others. The flight trail field is called "streak", which does not match the comments that call it a trail. Comments still say "perfect" and "good" where the grades are SOB and OB. The ten-ring check compares a score against the arrows-per-target count. The plugin also hard-codes its API version. I want this tidied so the code says what it means, with no visible change in behaviour.

The scene mixes two styles. Most of it already uses short names like Color.FromRgb, Path and Ellipse. The colour constants, Colors.White, Geometry.Parse, DoubleCollection, SolidColorBrush and the grass Rectangle are fully qualified with System.Windows.Media or System.Windows.Shapes. Since Color and Path already resolve unqualified elsewhere in the file, the media and shapes namespaces are probably imported, so the long forms add only noise. Rectangle was the one shapes type written out in full. I still need to confirm it does not clash with another Rectangle in scope, which a build will tell me.

The flight trail is stored in a Path named streak with a brush named streakFill, and drawn by a method named Streak. The comments inside that method already say "the trail covers at most 0.45 of the flight" and call the shape a trail. I'll rename the field, the brush and the method to trail, trailFill and Trail, so one word is used throughout. The rename also reaches Reset and Land, which set its opacity to 0, and Animate, which calls the method each frame with the eased value. The drawing logic itself stays the same: 12 steps, a 0.45 look-behind, hidden below 0.02, and a gradient from tip to tail in Absolute mapping.

The comments on Fraction, Radius and Hit describe the grades as perfect and good. The code branches on Grade.SOB, and those are the names a reader will search for. I'll reword them to SOB and OB and keep the numbers as they are: the bands up to 0.195, 0.205 to 0.595 and 0.605 upward, and the worked 75 ms example. That example only states what the code computes, so it does not change.

The more substantive point is the ten-ring test. When an arrow lands, the tens counter goes up if Score(hit) == ArrowsPerTarget. The burst of sparks in Land is gated the same way. ScoreColor treats a score of 10 as gold, and the class comment says a target is swapped at ten arrows. So ArrowsPerTarget is probably also 10, and the match is a coincidence rather than a rule. If someone ever changes how many arrows fit on a board, the counter and the sparks would silently move to a different ring. Comparing against 10 directly ties both checks to the top score, where they belong. I'll keep the literal 10 to match ScoreColor rather than inventing a separate name for one value. I'll leave ArrowsPerTarget alone for its real job of counting slots.

In the plugin class, ApiVersion returns a literal 1. It should report FeedbackApi.Version, so the plugin follows the host's declared version instead of drifting from it. I should check that FeedbackApi.Version currently equals the value the loader expects, so existing loading behaviour holds.

Nothing here should change what the user sees, so tests should pin that down. A count-in arrow that scores 10 still takes a target slot but does not raise the counter or trigger a burst. A scoring 10 raises the counter by one and bursts only when rewards are on. Scores below 10 do neither. After a reset, and after a landing, the trail's opacity is 0. A test should also assert that the plugin's ApiVersion equals FeedbackApi.Version.